Exporting task data from the node graph throws when a task's "next" port is wired to a node that is not a task node. It also throws when a step is wired to a sub-task node whose port yields no id string. Export should skip non-task connections and still resolve the sub-task id.

When building m_Data, the loop over nextPort's connections casts each conn.node to TaskNode and calls GetTaskId() directly. If the connected node is any other node type, the cast yields null and the call throws a null reference. The fix is a null check that skips such connections. Dropping them silently fits here, because next_task_id only makes sense for task nodes.

The step/sub-task wiring has a similar weakness. It reads the value through to.node.GetValue(to) as a string and passes it to int.Parse. When the target is a TaskNode whose port value isn't a string, nodeId is null and int.Parse throws. In that case I take the id straight from the node with GetTaskId(). Otherwise I keep the existing parse path, so current graphs that do return a string behave as before. A non-task node returning null would still throw, which is unchanged. Tests should cover a next port connected to a non-task node, and a step connected to a task node whose GetValue returns null.